In PortCameraManager, the branch-open camera zoom field is misspelled as "BranchOpem" instead of "BranchOpen". This makes it harder to find when searching and looks careless next to its sibling fields. It should be spelled correctly, with camera behaviour unchanged.

The field holding the zoom distance for the branch-open view is named BranchOpemCameraZoom. It sits next to BranchCameraPosition and BranchCameraRotation and is set to -155. The branch-open routine reads it when it sets _MainCamera.transform.localPosition to (0, 0, zoom), right after placing _CameraObject at the branch position and rotation. The typo has no effect at runtime. It only hurts readability, and anyone searching for "BranchOpen" misses this field. I rename it to BranchOpenCameraZoom and update the one read site in the same routine.

I keep the field private with its -155 value, so the camera position is identical. A rename is the right fix here. Adding an alias or duplicate field would only keep the misspelling around. The field has no access modifier, so it is private and not serialized. That means Unity has no saved inspector value to lose and needs no FormerlySerializedAs. I should still grep the project for "BranchOpem" to catch any lingering references. A test only needs to confirm that the branch-open camera still ends up at local z = -155.